When the desktop program asks the updater to check for updates, the updater cannot tell a silent check at startup from a user-requested check in settings. Startup checks should stay quiet unless an update exists. A check from settings should always show its result.

In the shell model, CheckForUpdatesCommand is registered with a handler that ignores its parameter p and calls UpdateTempFiles.BBLinkCheckUpdate() with no arguments. That overload writes only a timestamp into the check file. As a result, every request looks the same to the updater, whether it comes from startup or from the settings page. The startup caller probably passes "/noprogress" as the command parameter, but that value is dropped before it reaches the updater.

My fix is to forward p as a string to a BBLinkCheckUpdate overload that takes a parameter. That overload writes the parameter after the timestamp, on the following line. I am keeping the parameterless overload as the silent default for callers that pass nothing. The settings command probably sends null, which the updater reads as a request to show the result.

On the updater side, the watcher reads the file and records the request, and TakeCheckRequest consumes it. An empty file is still being written, so it is ignored until its Changed event fires. The updater's own scheduled checks have no request, so they stay silent.

A test should confirm three cases: an initial take returns false, "/noprogress" comes back as silent, and null eventually comes back as shown.